The filters panel of the search UI builds wrong queries. A row set to AND is searched as OR and the other way round. Rows go out under their internal criterion names instead of the host's field names. A date row the user never touched is still sent. The "only attachments" choice is neither applied nor kept with a saved search. Criteria without a localized caption show blank menu entries and labels. Yes/no rows neither reset nor reload properly. The search should match what the panel shows, and saved searches should come back as they were.

In `StartQueryBuilding`, every row's conjunction is sent as `Convert.ToString(SelectedIndex)` of its combo box. The comment there says this is the index in `m_ConjunctionList`, where 0 = OR, 1 = AND and 2 = NOT. The query builder's `stringToConjuntion` reads codes as 0 = AND, 1 = OR and 2 = NOT, so AND and OR swap on the way out. NOT happens to line up. I could reorder `m_ConjunctionList`, but reload depends on its order: it selects `m_ConjunctionList.IndexOf(p_iSearchFilter.Conjuntion...)`, and the list's order is also the order the user sees. Instead I'll add one translation point, `GetConjunctionCode`. It looks up the selected entry's text in `m_ConjunctionList` and returns that text's position in the builder's AND/OR/NOT order. The date, boolean and text branches all call it.

Field names have the same kind of gap. `AddDateFilterToFiltersList` and `AddTextFilterToFiltersList` get `Panel.Name` directly, so the host never maps the criterion to its index field. A small `GetProperFieldName` will raise `GetProperFieldNameEvent` and fall back to the raw name when no handler answers or the answer is null. That keeps things working for hosts that don't subscribe.

Untouched date rows get sent today. Their pickers are also filled from `p_startDate`/`p_endDate` through `.Text` even when those values are empty. New rows will instead default to a month back until now. A row should count as "set" only once the user changes a date. `f_dtStartTime_ValueChanged` already enables the conjunction when the start date changes. I'll hook the end date to the same handler and have the handler set the conjunction box's `Tag`. `StartQueryBuilding` then skips any date row whose conjunction `Tag` is null. Using `Tag` avoids another field or dictionary tied to panels. The reset path has to clear the `Tag` again. A reloaded date row keeps its saved dates, so it should start enabled and tagged. That means `isSetToControlForNextFilter` follows whether `p_iSearchFilter` is present.

For "only attachments", the checkbox value should go into `m_objQueryBuilder.m_onlyAttachments` right after `Reset()`. The row loop should stop early when it is set, because those rows are disabled in that mode. On restore, the checkbox is set back from the saved builder. I should check that `m_onlyAttachments` actually exists on the builder with that name.

Captions come next. The recursive localization assigns `GetStringValue(...)` even when the result is empty, and `AddMenuItem`'s else-branch assigns `menuItem.Text` to itself. Either way a criterion without a resource shows blank. Both should fall back to the display name, and `addFilterNameLable` needs the display name passed in for the same fallback. The yes/no reset path casts the `SearchWord` control to `ComboBox` and picks item 0. The boolean combo is really named `"comboBox_" + name`, so the reset should target that control, guarded by `ContainsKey`, and select index 1. On reload, the saved `Operand2` should be matched against each item through `GetBooleanString`. The `using SysMessagingItems` directive probably goes, since `MailStore` uses `TORTEZA.SysMessagingItems`. I still need to confirm the build resolves `MessagingItemType` without it.

A test should drive the panel through its menu. It should check that every item-type submenu has non-empty captions. Then it adds a text row with OR, a date row with explicit dates and AND, a second date row left alone, and a yes/no row set to "No". The result should show the text row with OR, exactly one date filter carrying both bounds and AND, the yes/no operand as the builder's boolean string with the default OR, and no filter from the untouched date row.